The demo's welcome sign can't be entered with a real mouse click on its play button. The button works only when it is triggered by name. Players should be able to click the button in the world to start the demo's first level, and the level-jump test should exercise that path.

Right now the test presses the sign's button with "button Button_PlayDemo". That probably fires the button by looking it up by name, so it passes even though a real pointer click can't reach the button. In the WelcomeToDemo prefab, Button_PlayDemo sits directly under the sign's TextMesh object. I'd expect no Canvas or GraphicRaycaster above it to route clicks, though I still need to confirm that. I'll put the button under a world-space Canvas that carries a GraphicRaycaster. Then a pointer click travels the normal UI event path, and the DemoJumpToLevel settings (worldIndex 1, "introGame") stay the same.

The test should drive the same path a player would use: move the mouse to 960 525 and click. By my reading that is the centre of the view, where the sign's button should land. I still need to check that this assumes a fixed resolution and camera framing in the LEVEL_JUMP scene. The canvas may also need an event camera and a scene-level EventSystem to take clicks. The test should pin down that a genuine click on the sign leaves CurrentWorldIndex at 1 and the level at "introGame".